When a teacher logs in, the session gets a default EmployeeId instead of the real one, and a student's SId is likewise never filled in after validation. Successful logins should carry the matching record's ID. Failed lookups should still return false, but unrelated errors should not be silently treated as "no match".

Right now validateTEC and the student check look up the record with First on name and password. They return true on a hit, but they throw away the found entity, t1 or s1. The caller in the controller then copies t.EmployeeId into a new Teacher, and its own comment says that value is only the default. The fix is to copy the ID back onto the passed-in object: s.SId from s1 and t.EmployeeId from t1. The bool return value stays the same, so callers keep their current contract. I'll update the controller comment to match.

The bare catch blocks also swallow everything, including database or connection failures, and turn them into a plain "invalid credentials". First throws InvalidOperationException when nothing matches, so I'll narrow the catches to that type. I'll do the same in the controller's availability check and add using System there. A test should check two things: that a valid teacher login yields the stored EmployeeId, and that wrong credentials still return false.